The location test currently lets every guest with state_ 1 try the developed game, including guests whose charaType_ is not 0. Only the store's ordinary active guests (charaType_ 0) should take part. Other guests should not get a record in locationTestParamList_ and should not raise their generation's popularity. The test's expected counts should match this.

Init_locationTest walks apdat_.guestData_ and skips only guests whose state_ is not 1. Every other guest gets a param record and adds to their generation's popularity, whatever their charaType_. I want only charaType_ 0 guests in the location test, so the loop also needs to skip guests with charaType_ other than 0. I'm putting that check into the existing skip condition next to state_ rather than filtering the list somewhere else. That way the records and the popularity they raise come from the same set of guests. The comment above the loop should say this too. I'll need to check whether other parts of the code that count location-test guests expect the old set.

The test computes expected values by filtering guestData_ on state_ == 1. Both filters need the charaType_ == 0 condition: the count compared with locationTestParamList_.Size(), and the same-generation count used to check GetGenerationPopular. The test should confirm that guests of another charaType_ get no record and add nothing to their generation's popularity.